With automatic data locations, pasting entries in card format makes the clipboard copy share the project's card list outright. The project should gain exactly the cards that pasted entries with data land on and that it lacks, and keep its own list untouched otherwise.

Before allocating locations for the clipboard copy, the paste code assigns pdMain's CardNumberCollection to pdClip. The two projects then share one collection. The clip's own cards are dropped, and whatever DataLocationsAllocate does to the card list probably happens directly on the project's list, before any entry is actually pasted. The paste-special path does the same thing, and so does the paste test. I want the clip to keep its own cards during allocation. Once the entries are added, the project should then merge in only the cards it needs.

I'll add CardsAddUsed to the project class. It does nothing unless the project uses CardDataFormat and both collections are non-null. It adds a clip card only if IsThisCardValid says the project lacks it and some clip entry with HasAnswerInData has DataLocation divided by DigitsForCardDivisor equal to that card's number. Entries without data, and cards already present, add nothing. I'll call it only under DataLocationTreatments.None, after the entries are inserted and before DataLocsChanged, in both paste paths, and update the test. A test should pin the resulting locations and the project's card list, including that unused clip cards are not added.